The driver pit-work page crashes when a driver has an out-lap time but lacks an in-lap or pit-entry value. Such drivers should simply be left off the ranking, so the page still renders for the drivers with complete data.

BuildDriverPitWorkPage filters race.Drivers only on KpiOut being non-null. It then sums KpiIn, KpiEntry and KpiOut with the null-forgiving operator and takes .Value on each. For a driver whose KpiOut is set but whose KpiIn or KpiEntry is null, .Value on the empty nullable throws, and the whole page build fails over one incomplete driver. The rows are ordered ascending by the total, so index 0 is the least time lost, and that ordering should stay.

I widen the Where filter so all three values must be non-null before the sum. Treating a missing part as zero would rank a driver with partial data as falsely fast, so excluding them is the honest choice. If no driver has all three, rows is empty and the existing early return of null applies. A test should cover a driver with only KpiOut set: it is skipped and no exception is thrown. It should also check that complete drivers still come out sorted ascending.